The UI lookup API misspells "widget" as "weight" or "wight" in names such as GetWeightObject, GetWightObj, GetChildWightObj and RegistUIWeight. That misleads readers and callers. Rename the public methods to GetWidgetObject, GetWidgetObj, GetChildWidgetObj and RegistUIWidget. Behaviour must stay exactly the same, and the tests must use the corrected names.

UIManager keeps a panel-name to widget-name to GameObject dictionary called weights. UIBehaviour and UISubManager fill it during Awake through RegistUIWeight, and lookups go through GetWightObj. UIBase wraps this as GetWeightObject, and UISubManager exposes GetChildWightObj for its _S descendants. Every one of these names says "weight" or "wight" when it means "widget". The doc comments already say widget, so the names clash with the text around them. I'll rename the methods, parameters, locals and private fields together. A partial rename would leave the code just as inconsistent as it is now.

Because the rename changes public method names, every caller has to be updated in the same pass. In the rule tests that means the GetWeightObject and GetWightObj calls. The example tests call GetWeightObject and GetChildWightObj. Other callers in the project probably exist too, and I still need to check for them. The tests should keep pinning the same behaviour: a name missing from a registered panel returns null, and a destroyed panel's widgets no longer resolve. Only the method names change.